The embedded HTTP server has several rough edges. A request from a web page in a local browser is treated like any other loopback caller and skips the token check. Some requests, such as unsupported methods, errors while handling a request, or a malformed JSON body, leave the client with no answer at all. The websocket list is used from several threads without coordination, and one failing socket can stop a broadcast to the rest. Web-page requests should need the token, every request should get a reply, and broadcasts should keep going.

Today ListenerCallback declares the HttpListenerContext inside the try block. If anything throws, the catch can only log, and the client's connection stays open until it times out. The method dispatch also has gaps. An unrecognised HTTP method falls through without any response. In what is probably the preflight branch, a request that fails the inner condition is also left unanswered. I want the context declared before the try so the catch can call Response.Abort on it. Unsupported methods should get a 405 MethodNotAllowed and be closed, and the inner fall-through should close the response.

The token check here uses only IPAddress.IsLoopback on the remote endpoint. A browser page running on the same machine therefore counts as a trusted local caller. Browsers attach an Origin header to such requests, while local scripts and tools usually do not. So I extend the condition to "not loopback, or Origin present". I considered checking for particular origin values, but any origin means a page sent the request, so presence alone is the right test. The static helper that processes query-style requests has its own copy of this loopback check, and it needs the same Origin rule so the two paths agree. Its doc comment should say so.

The websocket handling keeps a static field, webSocket, that every accepted connection overwrites, even though each handler only needs its own socket. That should become a local. The wslist dictionary is read and written from listener callbacks, the cleanup routine, the broadcast, and Stop, all without locking. Dictionary is not thread-safe, and enumerating it during an Add can throw. I lock on wslist in Add_to_wslist, Clean_wslist and the Clear in Stop. In the broadcast I only copy the values to a list under the lock and send outside it. Awaiting SendAsync while holding a lock is not allowed and would serialise everything anyway. Each SendAsync is wrapped so that a socket that closes between the State check and the send gets logged instead of aborting the loop for the remaining clients.

Related work sits elsewhere. The command queue in the Busylight manager is touched from the listener thread and the processing loop, so its Enqueue and Dequeue need the same locking treatment. Its processExternalMessage catch should try to send a GENERAL ERROR response, and abort if even that fails, so a bad JSON body still gets an answer. An invalid deviceindex currently sets an error text but still runs the action on the previous path. It should return the error immediately in both places. Two smaller fixes are in scope as well. Priority lookup should accept a missing event type, and adding an alert priority when none exists should not leave maxalertprio at Int32.MaxValue.

For edge cases, the Origin check must use a null test rather than an empty-string test, so that a header that is present but empty still counts. The catch must tolerate context being null when EndGetContext itself throws, hence the null-conditional call. Calling Abort after a response has already been sent should be harmless, but that needs a look if SendResponse can throw midway.

Tests should pin down three things. First, an empty POST still answers "No message sent!", and a malformed body answers the GENERAL ERROR JSON, so no request hangs. Second, a POST carrying an Origin header and no token gets Unauthorized. Third, the same POST with the configured token returns the about payload. The priority tests should also cover a null event type matching a rule that has a type.